Reading the SAM number from the ID card reader through termb.dll's GetSAMID can crash the application or corrupt the heap. The SAM number must come back as a string without fault, because the reader owns that buffer and it must not be freed by the caller.

Right now GetSAMID is declared to return a managed string. When a P/Invoke signature returns string, the marshaler copies the native char* into a .NET string and then frees the original pointer with CoTaskMemFree. The reader's DLL probably hands back a pointer into its own static or internal buffer, not memory allocated with the COM task allocator. Freeing it is undefined behaviour, and it can show up as an access violation or silent heap corruption later on. It might also only fail on the second or third call.

I'll change the return type to System.IntPtr and leave a comment explaining why. Callers then read the pointer with Marshal.PtrToStringAnsi and never free it. Using a StringBuilder out-parameter isn't an option, because the native signature takes no buffer. Every existing call site that expects a string needs to be updated to do this conversion. A call that returns IntPtr.Zero should be handled rather than dereferenced. A test should call GetSAMID repeatedly and confirm that the value is stable and the process doesn't crash.